Both `CreateStaticActor` overloads declare a local `mouth` only so it can be passed as the out argument to `TalkMgr.inst.CreateActor`, and then never read it. That leaves a dead variable and may trigger unused-variable warnings. Tidy these helpers so the unused mouth result is plainly discarded and the actors they create are unchanged.

Right now each `CreateStaticActor` overload declares `RgSprite mouth` on its own line and passes it as `out mouth` to `TalkMgr.inst.CreateActor`. Nothing after that touches it. The first overload goes on to fetch the actor data and brow and calls `GetFace`. The second starts the wink tasks and returns `npc`. The mouth sprite is still created and parented by `CreateActor`, so these helpers only drop their handle to it.

The clean fix is a C# discard, `out _`, which removes the declaration and makes it clear the value is ignored on purpose. I prefer that over keeping a named variable with a pragma or underscore name, and over changing `CreateActor`'s signature, which other callers probably rely on. The project's language version needs to allow discards; C# 7 or later. Other call sites that ignore the out value could get the same treatment, but that still needs a look. Behaviour does not change, so a test only needs to confirm that both overloads still return the actor sprite with its face or wink tasks set up.